The test for the online ENC update (the up-to-date charts case) sits in ServicesTests, among the save-dialog and connectivity tests. It does not belong there. It is a remote nautical-data service test, and it should sit with the other remote-service tests later in the same file, which already have a helper for building charts. Moving it should not duplicate the small test doubles for the wait cursor, the progress window and the save dialog. The goal is a tidier test layout where related service tests live together. Coverage and assertions stay exactly as they are.

Today ServicesTests holds three nested private helpers: NoWaitCursor, ProgressWithoutWindow and SaveFileDialogAnswer. After the no-internet test, it also holds a hosted NauticalData fake (a ServiceBehavior single-instance INauticalDataService) and the test OnlineEncUpdateReportsUpToDateCharts. That test hosts the fake and registers the dialog, cursor and progress doubles. It builds a Publication by hand with an "ENC" PublicationType, asks the online update controller for week 7 of 2026, spins until the progress message reads "There are no updates available for the selected charts" and can be closed, and then checks what the service received.

The fake and the test sit in the wrong class. The later test class in this file already hosts fake services via _services.Host and checks what they received, for example the order test that asserts on FleetManagerEmail and ShipId. That class also offers a Chart(...) helper for making publications. The nautical-data test belongs beside those tests, so I'm moving both the NauticalData fake and the test to the end of that class.

The cost of the move is that the test still needs the three UI doubles, and they are private to ServicesTests. One option is to copy them into the destination class, but that leaves two copies of the same trivial classes that can drift apart. Another is to lift them to top-level types in the namespace, but that widens the change for no benefit. I'll make them internal in place and refer to them as ServicesTests.SaveFileDialogAnswer, ServicesTests.NoWaitCursor and ServicesTests.ProgressWithoutWindow. Their members are already public fields and methods, so nothing else about them changes, and the existing ServicesTests tests that use them are untouched.

The NauticalData fake moves as it is and stays private to its new class, since only this test uses it. I'll replace the hand-built Publication with Chart("GB100001"). I should check that this helper gives a publication whose name is GB100001, because the assertion compares service.Received.Publications against exactly that string. If the helper builds a different type or number, the request content could change. Probably only the chart name goes into the request, but I'll confirm before relying on it.

There are a few edge cases. The fake is hosted on the fixed 127.0.0.1:48082 NauticalDataService address, so I need to make sure the destination class doesn't already host something on that port in a way that clashes. I should also check that its _services setup and teardown release the host the same way ServicesTests does. The 30-second SpinUntil and the CanClose condition stay as they are, because the controller reports asynchronously and the message alone could appear before the dialog is closable. The ServiceBehavior attribute must move with the fake so the hosted instance is the same object whose Received field the test reads.

The test should keep pinning down the same things after the move. It must confirm that the up-to-date response produces the no-updates message on a closable progress indicator. It must confirm that the request carries only GB100001. It must also confirm that the from-year and from-week combine to 2026 and 7, so a swapped or off-by-one week would fail. Once the move is done I'll run both classes to be sure ServicesTests still passes with the now-internal helpers and that the moved test passes in its new home.